Some general-purpose types have moved into the shared library under the shared.valderen namespaces. These include the nav command interface, the typed VectorNS, IconStyle, StringHelper, StringTable and Log. This file still names them by their old locations, valderen.mapobject.nav and pelvabex.util, so the project no longer builds against the relocated types. The nav command type picker and the native list wrapper need to refer to the shared definitions so that everything compiles and uses one set of types. Nothing about behaviour should change: the same combo box, icons and lists as before.

Right now NavCommandTypeItem takes a valderen.mapobject.nav.INavCommand in its constructor. Its fill method gets a pelvabex.util.VectorNS<NavCommandType> from NavCommandType.getAll() and a pelvabex.util.IconStyle from Platform.Instance.getIconStyleSet().ListsStyleNoBox. The same two utility types appear again in ValueExtractor__2, which stores the style, and in the ComboBoxWithImages__1 constructor signature. The other files moving in step show what is going on. The typed VectorNS, IconStyle, StringHelper, StringTable, Log and the location types are being served from shared.valderen.*. The pelvabex.util untyped VectorNS now derives from shared.valderen.util.VectorNS<object>. Because of that, the fully qualified pelvabex.util names here probably point at types that no longer exist, or at different types.

The simplest fix is to repoint every fully qualified reference to its shared.valderen equivalent. I could add using directives and drop the qualification, but this file already qualifies these names everywhere. Bare names could also clash with the untyped pelvabex.util.VectorNS that still lives in pelvabex.util. Keeping full qualification removes that ambiguity and keeps the edit mechanical. The INavCommand parameter moves to shared.valderen.nav. I should check that callers passing a nav command hand over the shared interface and not the old valderen.mapobject.nav one. The track file elsewhere still has a using for valderen.mapobject.nav, so both namespaces may coexist for a while.

The signatures have to stay in lockstep. ComboBoxWithImages__1 passes p1 straight to its base constructor, so the base ComboBoxWithImages must already accept shared.valderen.util.VectorNS<object>. NavCommandType.getAll() must return the shared typed vector. Platform's icon style set must expose the shared IconStyle. If any of those still uses the old type, the build fails at that boundary, and I still need to look at each one. Types from the valderen.microedition.lcdui namespace, such as ValueExtractor, CollapsibleItemGroup and the combo box base, are untouched in this file. The LocationSearchDialog file, though, moves ItemButtonCommand and ItemPersistor to shared.valderen.microedition.lcdui. I should confirm that the types this file relies on really stay where they are.

The pelvabex.gui namespace block that holds WmListNative gains using directives for shared.valderen.tour, util, lang and track. Its body probably refers to those types by short names that used to resolve through pelvabex namespaces. This block already has using javax.microedition.lcdui. I need to watch for ambiguous simple names once shared.valderen.util sits beside any pelvabex.util import, VectorNS in particular.

There is no new behaviour to test. The main check is that the solution compiles. After that, a quick test should construct NavCommandTypeItem with a nav command and with null, call fill, and confirm that the combo box lists every NavCommandType with its no-box icon. That shows the shared vector and icon style carry the same data as before.